This plugin's form code has small readability problems that make it harder to maintain. One region header has a typo, "Window"s event", with a double quote where an apostrophe belongs. The column list is declared as an interface and then cast back to ArrayList over and over. A redundant ToString sits inside an interpolated string. The copy handler uses a vague temporary name. The cleanup should leave behavior exactly as it is.

In btnLoad_Click the column names are collected into a variable declared as IList but built as an ArrayList. The code then casts it with "as ArrayList" twice, once to call Sort and once for the foreach that fills cbFilters. The cast can never fail, so the cleaner fix is to declare it as ArrayList from the start. I'm not moving to a generic List<string> here. That would be a bigger stylistic shift, and the foreach over string items works the same either way. The sort, the Items.Clear and the add order all stay the same. Separately, the region label "Window"s event" gets its apostrophe back. Since it's only a preprocessor region name, nothing else depends on it.

In the method that sets lblInfos.Text, interpolation already formats the integer, so dropping the explicit ToString on Rows.Count gives the same "N rows" text. In copyToolStripMenuItem_Click I rename tmp to value. The null-conditional read of CurrentCell, the null check, the Trim and the empty-string guard are all unchanged. None of this alters behavior, so no new tests are needed beyond checking that the form builds. If anything exists, a quick manual check should confirm that the filter combo still lists the sorted column names and the row count label still reads correctly.